Monitoring events are grouped inconsistently. In this device's event builder, every input event (on, off, lock, unlock, tamper and tamper restore) is filed under a group named for "inputs on". Outputs and partitions use plural group names. The builders for other device families use yet other spellings for the same input category. As a result, code that filters or groups events has to know each device's naming, and the "on" label is simply wrong for most of these events. Every device should report inputs, outputs and partitions under one shared, accurately named group each.

In this builder, each input zone gets a set of events: InputOn, InputOff, InputLock, InputUnlock, InputTamper and TamperRestore. These cover the numbered zones, the special last-zone event created with event number 0x00, and the external inputs numbered from device.Counts.Zones + i. All of them are tagged MonitoringGroupType.InputsOn, even though most of them are not "on" events. Output on and off events use MonitoringGroupType.Outputs. Partition full-arm and disarm events use MonitoringGroupType.Partitions.

The sibling builders for other device families do the same job with different names. One uses Inputs, another uses InputEvents, and another uses INPUT. So one idea, "this event belongs to an input zone", is spread across several enum members. Anything downstream that groups or filters by MonitoringGroupType either has to list every variant or quietly misses some devices. The name InputsOn on an InputOff or tamper event is misleading in its own right.

I'm settling on one member per category: Input, Output and Partition, in the singular, used by every builder. The current name could also be read as an invitation to add finer groups such as an "inputs off" or "input tamper" group, so each event type gets its own bucket. I don't want that. The event type is already carried by MonitoringEventBase, and the group exists to say which kind of device object the event concerns. Splitting further would duplicate information and multiply the enum again. Keeping the old plural names and only merging the stray input variants would leave the naming style mixed, so I'm renaming the output and partition groups at the same time.

The edit in this file is only the group assignment. Names, event types, event numbers, SetVirtualNumber calls and the IsSkipInitialStateEvent, IsStatusEvent, IsSmsNotificationEvent and IsOutputControlEvent flags should all stay as they are. The last-zone event built with 0x00 and given the virtual number from device.Counts.Zones keeps its numbering. The byte-cast wraparound described in the nearby comment is not touched either. The external inputs move to Input along with the wired zones, which is intended: they are still inputs.

The enum itself has to end up with Input, Output and Partition members. The old members need to go, or at least stop being used, and the other device builders must be moved over as well. Beyond that, several places still need a look. I need to check anything that persists or serializes MonitoringGroupType, because saved settings keyed by the old names or numeric values would stop matching. UI code that filters or labels events by group, resource strings tied to group names, and any switch over the enum that could otherwise fall through silently also need checking. The compiler will catch references to removed members, but not stored data.

A test should build the full event list for a device with known zone, external-input, output and partition counts. It should then assert three things. Every input-related event, including the last-zone and external entries, carries the Input group. Every output on/off event carries Output. Every partition arm/disarm event carries Partition. It should also confirm that the event count and the virtual numbers are unchanged, so the regrouping can't hide an accidental change to numbering. A similar check for the other device builders would pin down that they all agree.